The form code no longer compiles. Routines shared with the host program, including the map interface, the menus, screen layout, snapping, GPS overlay, user circles, export commands and the copy buffer, use many Form1 members that are not declared anywhere in this program. Form1 should declare these members itself, each with the type and array size the shared code expects. Then the project builds without touching the shared routines, and those routines start from clean default state. This matters because nothing in the map side can be built or tested until it compiles.

Right now the partial Form1 ends with the designer's components field and nothing after it. The shared routines refer unqualified to names such as dxf_menu, geometry_current, photo_current, gps_enabled, ugps_en, blip_x, ucircle_diam, the mwin_*_stat shorts, the scrn_*_percentage doubles, the axomedit sizing integers, the export and import filter indices, several path strings, copy_buff, the export command list and the CENT_SNAP_PEN and END_SNAP_PEN pens. Nothing in Form1 declares them, so each reference is a compile error. The cause is missing declarations, not wrong logic.

I'm putting them on Form1 rather than in the main_modw module, even though that module is getting its own batch of shared globals at the same time. My reason is that these names are probably used as form state, from inside other partial Form1 files or qualified through the form. They would still resolve as module fields in many places, but the split would not match how the shared code treats them. The drawing resources that are not tied to the form go into the module. The form-level flags, counters and pens stay with Form1. I'll declare them all Friend so the new Map_routinez module can reach the ones it mirrors.

Types and sizes have to match how the code indexes them. ugps_en, ugps_xy and the ucircle/uxcircle coordinate arrays are declared with upper bound 1, which gives two slots. The blip text and coordinate arrays get upper bound 3, which gives four. ucircle_diam is Single and the other coordinate arrays are Double. copy_buff stays unsized because the code ReDims it. export_command_list_count starts at 13 and export_command_listt has upper bound 12, so the count and the array length agree. Both pens are black and one pixel wide until the colour setup changes them. Everything else relies on VB defaults: False, 0 and Nothing.

The edge cases come from those defaults. The string fields start as Nothing, not "". VB's = "" comparison treats Nothing as equal, so checks like set_dbase_live_overide behave. A direct .Length or a String method call would throw, though, so I still need to look at how default_tablefile_name, loaded_ima_pathh and the export paths are first read. Another risk is a name clash. If any of these names also exists as a module field or in another partial of Form1, the form member shadows the module one or the build fails with a duplicate. Two constants are being dropped from main_modw right now, probably because they are defined elsewhere, and I have to check that none of my fields repeats a name the same way.

A few related edits have to go in with this one. Some Form1 routines become callable with fewer arguments. set_cbmode_to_indezz gets optional vert_index and setlisttocurr, start_load_databasE gets an optional mergi, and save_templatee gets an optional flag. The shared code calls them in the shorter form. Map_routinez supplies the registry hand-off and the thin wrappers. The module also gains its drawing objects and layer arrays. I'll leave any routine that actually reads these fields untouched.

For checks, the first test is that the whole project builds with no unresolved names or duplicate declarations. Beyond that, a small test should confirm a few things on a fresh Form1. The export command array length matches export_command_list_count. ugps_en has two elements and blip_x has four. Both snap pens exist with width 1. The Boolean menu and hide flags all start False, so nothing shows up uninvited on first paint.